Cut lists lose their timing information. When a cut list is rebuilt from another list, the start and end timestamps of each cut are dropped, so time-based logic downstream sees empty times. There is also no way to ask how many bytes of the source all the cuts together remove. Cuts need to keep their times and report the bytes they remove, in sorted order, so the kept areas and the output size can be worked out.

Right now the loop that copies each item into a new CutArea sets only Start and End before calling Normalize, so StartTime and EndTime are left at their defaults. Chapters are built the same way, so I fix both copies together. The reversed cut list sorts by StartTime and sets the kept-area boundaries from cut.StartTime and cut.EndTime, so empty timestamps would break it. The using for HDReplaceD2V.Indexing is probably no longer needed here, so it goes too.

For sizes I give CutArea a serialized fileSizeBytes field. I add a CalcReal step on the list that normalizes each cut, stores its Length in that field and then sorts the list with the base Sort. TotalCuttedBytes just sums the field. It only means something after CalcReal runs, and the doc comment says so. Keeping it a stored value rather than computing it every time lets it survive XML serialization. A test should check that times are preserved when copying, and that the total after CalcReal equals the sum of the normalized lengths.